The database connector code is full of noise: explicit parameter types on lambdas, redundant casts to base interfaces and classes, and verbose defaults. It reads poorly and hides the logic. Tidy it into idiomatic C# across the connector files without changing behaviour.

In the helper that maps a sample's text value to a database value, the FirstOrDefault predicate over DatabaseTextValuesMapping declares its parameter type as DatabaseTextValueMapping. The compiler already infers that from the collection, so the annotation only adds clutter. I drop the type and keep the predicate itself: a case-insensitive invariant-culture comparison of mapping.Text with sample.TextValue. The null check and the TraceError call with DatabaseMissingMapping stay as they are. Because this is a pure syntax change, the helper's behaviour does not move.

The same cleanup belongs in the sibling files. There I remove the explicit lambda types, the casts to IServiceProvider, IAcquisitionContextBase, EntityBase, EntityApplicationModuleConfigurationBase and IServiceCollection, and write default instead of default(CancellationToken). I also replace GetValueOrDefault with ??. The cast removals only compile if the members are reachable directly, so a build will confirm them. Existing tests of the mapping lookup, such as a case-insensitive match and the missing-mapping error, should pass unchanged.